On Unix, file names and messages that the 7-Zip engine passes to the folder-archive extract callbacks arrive wrong in managed code: they come out truncated or garbled. Callers need the full, correct names in AskOverwrite, PrepareOperation and MessageError. Without them, overwrite prompts, progress display and error reporting cannot be trusted.

Today every string parameter on IFolderArchiveExtractCallback carries [MarshalAs(UnmanagedType.LPWStr)]. That forces UTF-16 handling. The engine's wide strings here are UTF-32, as the comments on the callback wrappers say. Reading a UTF-32 buffer as UTF-16 probably stops after the first character, at the zero half-word, or mangles anything outside ASCII. I could swap in a different attribute on each parameter. But dropping the attribute lets the bindings' own string handling, which the wrapper comments describe as UTF-32, apply the same way everywhere. That is probably simpler than special-casing each call site, though the exact route the conversion takes still needs a look.

The same attribute also has to go from the matching callback class and from IFolderArchiveExtractCallback2.ReportExtractResult. It goes from IFolderExtractToStreamCallback.GetStream7 and its private implementation, and from the managed-to-unmanaged wrappers, including SetProperties' string array. Where System.Runtime.InteropServices then has no remaining use, the using goes too. A test should extract entries with non-ASCII and non-BMP names and check that PrepareOperation and AskOverwrite receive them intact. It should also cover an empty name and an error message passed through MessageError.